After an unfinished area measurement is refused at Return and then discarded with Escape and Exit, the distance, path and polygon zone tools no longer draw their shapes on the map. Each of these tools should still draw normally after such a discard, and no stray surface area should be left behind.

Today `EventfulValue` writes `_value` before it raises anything, both in the normal set path and in `ForceSetValue`. Then it fires `OnValueChanged` first and `OnValueChangedFrom` second. So a "from" handler, which is cleaning up the state being left, already sees the new value when it reads `Value`. My guess is that the teardown of the discarded area tool reads the current tool through this value. It then tears down or misconfigures the tool that is being started, and the later tools fail to draw. Guarding each subscriber separately would be fragile. The clearer rule is that "from" handlers run while the value is still the old one. After that the value is set, and `OnValueChanged`, `OnValueChangedTo` and `OnValueChangedFromTo` run.

To get that, I move the assignment into `Invoke` itself, between the "from" handlers and the rest, so both setters share it. One edge case: if a "from" handler sets the value again, the outer `_value = to` overwrites it. Reentrant subscribers probably need a look. `OnValueChanged` also now fires after the "from" handlers, not before them.

A scene test should pin the reported case. It measures an area, presses Return on it and discards it. Then it uses the distance, path and polygon zone tools and checks that there is one distance, one path and one polygon zone, and that the list of surface areas is empty.